The gateway service misbehaves around modem detection and SMS status. When a detected modem replaces a stale database record, the service keeps pointing at the deleted record, and when no record existed it can end up with no "first modem" at all. Outbound messages get marked with status values that no longer match the shared status enum. The service-stop notification is sent under a generic informational event. There is also no log or system-log entry when a queued message starts sending. I want modem tracking, SMS status values and stop notifications to be correct and consistent, and sends to be traceable.

In the modem-found handler, when a stored modem record differs from the detected one, the code deletes objDBModem, inserts e.ModemFound and submits. objDBModem still refers to the deleted entity afterwards, and at the end it is assigned to m_objFirstModemFound. So the service holds a detached, deleted object. In the path where no database record was found, objDBModem is probably null, which leaves m_objFirstModemFound null even though a modem was detected. I will reassign objDBModem to e.ModemFound right after the replacement. I will also fall back to e.ModemFound when objDBModem is null. This keeps the rest of the method working with the live entity. It is simpler than reloading the row from DBcomm.

The message-sent handler writes EOutboundSMSStatus.ABORTED or SENT. The shared enums are moving to new names: ENotificationEvent gets values like Error, Warn, ServiceRestart and ModemInactivity, and report types now use EReportType. The outbound status should therefore use ESMSstatus.Error and ESMSstatus.Sent. The ErrorCode >= 4001L threshold and the SendErrorCount handling stay as they are. The stop path should notify with ENotificationEvent.ServiceStop rather than INFO, so subscribers can filter service stops.

For traceability I am adding a handler for the queue's sending event. It logs event 4002 with the destination and message text, and calls CreateSysLog with the destination. That relies on the new two-argument CreateSysLog overload in the partial class. The handler still has to be subscribed wherever the other queue events are wired; I need to check that.

Tests should cover three things. After replacing a stale modem record, m_objFirstModemFound should equal the inserted modem. When no record exists, it should still be non-null. A send with ErrorCode 4001 or higher should persist ESMSstatus.Error, and a lower code should persist Sent with DateSent set.